The martingale factory uses local names that say nothing true about what they hold. The value read from the "history-size" parameter is called `owner`, and the strangeness function type is called `type1`. Anyone reading how a PowerMartingale or PowerMartingaleAverage gets built has to work out what these values mean. This matters because the factory reads two different history-size values, and they are easy to mix up. The factory should read clearly, and its behaviour should stay exactly the same. This is part of a wider readability cleanup across the library.

The factory reads several parameters: the power epsilon, the power history size (`histSize`), a second value under the literal key "history-size", and either a strangeness function instance or a strangeness function type. It builds the function from the type when no instance was supplied. The "history-size" value goes into the third constructor argument of PowerMartingale and the second of PowerMartingaleAverage, next to the power history size. The local holding it is called `owner`, which is misleading, and the type local is `type1`, which says nothing. The only need is to make the names honest.

I'll rename `owner` to `strangenessHistSize` and `type1` to `sfType`. Nothing else changes. The parameter lookups, the `Convert.ToInt32`/`Convert.ToDouble` calls, the null checks and the `StrangenessFunctionFactory.Create` call all stay as they are. The name `strangenessHistSize` is my reading of the third PowerMartingale and second PowerMartingaleAverage constructor arguments, and I still need to check it against the PowerMartingale and PowerMartingaleAverage constructor signatures. I could also swap the literal "history-size" key for a constant on MartingaleParameters. That would change which key is looked up if the constant's value differed, so it is not a pure rename, and I'll leave the lookup untouched. The same cleanup is going on elsewhere: redundant casts are coming out, and the gamma-function locals are getting the conventional continued-fraction names. So this fits with those changes.

Edge cases don't move. A missing "history-size" entry still goes through `Convert.ToInt32` the same way as before. No other file uses these locals, so nothing else needs updating. A test only needs to pin down that the factory returns the same martingale type with the same configuration for the Power and PowerAvg cases. It should cover building with and without a strangeness function instance, and building from a strangeness function type.